The two CSV loading routines in CSVReader are hard to read and carry dead code. Each one computes a per-row value from the first cell and then never uses it. Generic names like `text` and `num` hide what the variables mean: the header of the first column and the index of the current column. GetTableValue also allocates a list that the lookup immediately overwrites. I want this code cleaned up so the loading logic is easy to follow and review, with parsing, row counts and lookup results exactly as they are today.

Both loaders work the same way. They read the header row and add one empty list to m_dictTable for each header name, keep the first header in a local, and then read rows until ReadCSV returns null. Each row is spread across the columns by walking the dictionary with a counter. When the counter is within the row's size, the cell is taken with doubled quotes collapsed; otherwise an empty string is used. Finally m_count is taken from the length of the first column's list. Inside the loop, `arg` is assigned from betterList[0] and never read, so it is pure dead code. `text` holds the first header and `num` is the column index, but neither name says so.

I'll delete `arg`, rename `text` to firstColumn and `num` to column in both OnCSVLoad and the routine above it, and leave the control flow alone. I'm not going to merge the two near-identical loaders into one helper here. That would change structure, not just clarity, and whether they differ in how they are called still needs a look. In GetTableValue, TryGetValue takes the list as an out parameter, so the `new List<string>()` is thrown away whatever happens. Declaring the variable without initialising it is enough, and on a miss result stays null as before.

Edge cases to keep stable are short rows, which still get empty strings, and cells past the last header, which are still dropped. The order in which the dictionary is walked still decides which cell goes to which column, and the existing comment already records that assumption. A test should load a small CSV with a short row, an over-long row and escaped quotes. It should check GetNum, check GetTableValue for a few IDs and columns, and check that an unknown column returns null.